The 2020 1099-MISC form interface is a bare list of properties. Nothing in it says which interfaces are form data or how long each text field may be. That blocks the planned Excel workflow: generate a template with one tab per form, export filled-in forms, and read them back. Users can type a TIN, name or address into a spreadsheet that is longer than the database column allows, and they only find out when the save fails. The form should describe itself, including its text field length limits, so spreadsheet tooling can build templates and flag bad rows on import.

Today I_1099_MISC only declares members: nullable bools for checkboxes, nullable decimals for amounts, and plain strings for names, addresses, TINs, emails, phones and state numbers. The database operations classes read and write through it. Nothing can be learned from it beyond a property's name and type. For ordinary CRUD that is enough. The new import/export work needs more, because it reflects over the interface: the tests call typeof(I_1099_MISC).GetProperties(), pass the interface type to ExcelTemplate.CreateTemplate, and use TypeToTabData.Extract on it to get a tab name.

Two things are missing. The tooling needs a way to tell that an interface represents a form it should offer, instead of treating every interface in the assembly alike. It also needs the storage limits of the string fields, so an import can reject an overlong value with a clear message rather than failing later in the database. I will mark the interface with a marker attribute for the first. For the second I will put MaxLength from System.ComponentModel.DataAnnotations on each limited string.

I am putting the metadata on the interface rather than on the concrete _1099_MISC class. The importer is given a map from interface to concrete type, and the template is built from interface types, so the interface is the contract the tooling already reads. I chose MaxLength over a home-grown length attribute because it is the standard annotation and other consumers may already know it. One catch: attributes on interface members are not visible when you reflect over the implementing class's properties. The tooling must read them from the interface type, and I still need to check that it does.

The numbers need care. Each one should match its database column. I plan 11 for both TINs, which fits "12-3456789" and "123-45-6789". I plan 40 for PAYERS_name_1_ but 250 for the recipient names and street addresses, 15 for postal codes, 25 for states and phones, 60 for cities, 100 for countries, 20 for the account number and the state numbers, and 50 for the payer email against 250 for the recipient email. These are uneven, so I will check each against the schema rather than trusting any pattern. StatePayers_state_a1_ and StatePayers_state_b1_ are strings that get no limit in this pass. I should confirm their columns and add limits if the schema has them. Adding attributes changes no property signatures, so the database operations classes compile and behave as before.

Other work goes with this. The marker attribute needs a definition the interface can resolve. The project needs DataAnnotations available. The other 2020 form interfaces probably need the same treatment, or the tooling will silently skip them or leave them unchecked. The Excel template, export and import code that consume these attributes are separate pieces.

The tests should pin down several things. First, the template writes exactly one column per writable interface property, in declaration order, minus any excluded names such as Account_number_. Second, friendly names like "PAYERS name 1" appear in their row, and the data divider row starts with "ENTER YOUR DATA BELOW". Third, exporting two forms and importing them back gives equal values for every non-null property, including a true FATCA flag, with no import exceptions. It would also be worth a case where a value exceeds its MaxLength, to show that the import reports it instead of accepting it.